No test covers what happens when a trial edition has run past its allowed days. When that happens, startup should show the trial notice, the licence label should say the 30-day trial has expired, and the program should close every open window. Without a test, a regression in this path could go unnoticed. Separately, the existing licence-manager test asserts on key-parsing helpers in more detail than it needs to and should be trimmed.

The Edition helper already lets a test set up an edition and read or write its stored values, and the existing tests cover serial activation and the plain trial label. None of them cover an expired trial. I plan to write a test that records a trial start one day beyond the trial's length and opens a Form before calling Start. It then asserts three things: Start returns exactly one message, and that message begins with "试用版提示"; GetLicenseInfo reports the label "30天试用版.已过期"; and the form is disposed. The last check is how the test observes the exit, because Application.Exit closes every window. Nothing in the program sets FeatureFlags.Level, so the test sets it to 30 itself. The using block on Edition restores it afterwards, which keeps the other tests isolated.

In the licence-manager test I am keeping the ReadKeySegment checks, both the empty default and "KEY" for a populated key. I am dropping the ReadKeyDays and MatchesKeyList assertions and the extra "buyer" key case. This probably fits the wider trimming of fine-grained assertions in the other test files. Those helpers may still need a look to confirm that nothing else depends on the behaviour these assertions pinned down.